When one company's database can't be opened, the notify handler's search for the next pending notification stops being reliable. The other companies need to keep being processed, and the failure needs to be logged. Test teardown also needs to fail instead of hanging if the service never stops.

In the service, the loop over companies in the notification search calls SQLconn.Open() before it enters the try that wraps the query and the reader. An open that throws, such as on a file that isn't a database, therefore escapes the per-company handling. The simplest fix is to move the Open inside that try, next to ExecuteReader, so the existing catch logs it and the loop moves to the next company. I'd rather do that than add another try around Open alone. Nearby, I'll also guard m_K2Settings and m_UPSettings against null where they are dereferenced, and dispose the event log and ServiceController.

For the tests, I'll add a case that writes "not a database" into beta.db and starts the service. The test should assert that mails still arrive (at least two), that a message starting with "TestService.GetFirst: Mono.Data.Sqlite.SqliteException" is logged, and that acme.db keeps exactly "a-1". Dispose should wrap Stop in a task that must finish within 30000 ms, so a hung stop fails the test run instead of blocking it.